The uploader page still refers to the Wi-Fi connection by the old WIFI name, while other projects now use one shared WLAN name for the same wireless connection. That mismatch keeps the page from matching its neighbours and makes the naming confusing. The page should use the WLAN name, with no change in behaviour: an upload the user triggers still restarts on WLAN or GPRS, and a switch away from WLAN still shows the network-switch notification.

Right now this page compares Utils.Utils.GetCurrentNetworkTypeInMappedType() against NetworkTypeMapped.WIFI in two places. The first decides whether a user-triggered upload within the allowed duration restarts: it resets UploadingProgressBar to 0, and only for WIFI or GPRS. The second decides whether the network-switch notification appears, when previousNetworkType was WIFI and the current type differs. A comment near where previousNetworkType is recorded before SelectAndTriggerAction also says "WIFI". Elsewhere the block-size check in the NTube request code compares against a member named WLAN, and the new network event implementation talks about "WLAN or LAN", counting Wi-Fi and Ethernet together. So the wireless member is being named WLAN everywhere, and this page has to follow. The enum itself probably changes in Utils, and that still needs a look.

I rename the references outright and do not keep WIFI as an alias, because two names for one value would bring the confusion back. I also update both comments so they match. I am not changing the logic around the calls, so the mapped type is still read twice in the restart check, as before. Whether GetCurrentNetworkTypeInMappedType actually returns WLAN for Ethernet is for the mapping code to decide, and I need to check it. A test should pin three things. On WLAN or GPRS, a user-triggered upload within the limit resets the progress bar. Going from WLAN to any other type raises the notification. Starting on GPRS and staying there does not.